When the showcase camera starts orbiting, it does not continue from where it stands. Unless it sits level with the target, its height jumps on the first frame. The orbit should keep the camera's current distance and elevation, so the showcase motion starts smoothly.

StartRotation takes the offset vector, stores its length and the heading from its XZ projection through Atan2, then normalizes it and stores vec.y in vecY. That is the sine of the elevation. The orbit step probably builds a direction from cos and sin of currAngle, a unit circle in XZ, with vecY as the Y component, then scales it to the distance. Against a unit horizontal part, the sine gives the wrong slope. The rebuilt direction comes out flatter than the real one, and the camera drops toward the horizon except at zero elevation.

Rather than rewriting the orbit step to scale the horizontal part by cos(elevation), I will store the height per unit of horizontal distance: y divided by the XZ length of the normalized vector. That is the tangent of the elevation, and it fits the unit-circle construction as it stands. I still need to check the update code and anything else that reads vecY, so that nothing else treats it as a normalized component.

One edge case is a camera straight above or below the target. There the horizontal length is zero, so the division gives positive or negative infinity. It is worth guarding against or documenting. A test should place the camera at a tilted offset, call StartRotation and run one step with no time passing. The position should match the starting position, with the same distance and height.